The FPU options checklist on the test form responds to the wrong thing. Its floating-point masks change when an item is selected, not when its check box changes. Moving the selection with the mouse or the arrow keys flips a mask while the boxes stay as they are. Toggling a check box on an item that is already selected does nothing. Each mask should change only when its item is checked or unchecked, so that the boxes always show the real FPU state. The starting checks set while the form loads must leave the masks alone.

At present chkFPU_SelectedIndexChanged is wired to SelectedIndexChanged and switches on chkFPU.SelectedIndex to toggle a mask. The toggle is tied to selection, not to the check state. The existing test reflects this: its restore block re-selects items as well as unchecking 0 and 1, and its sequence mixes SetItemChecked with selection changes in a way only the selection path cares about. I plan to move the handler to ItemCheck, which fires when a click or the space bar toggles the selected item's box, and keep switching on SelectedIndex. The case order in the handler still follows the item order. While Form1_Load sets the starting checks nothing is selected, so those programmatic checks toggle no mask. I want that written in the handler's comment, because it is easy to break.

The designer file has to swap the event hookup to an ItemCheckEventHandler. The tests then need to drive the form the way a user does: select the item, then set its check. I want one test that checks and unchecks item 0 and still expects "Invalid operation" from Sqrt(-5). That shows a full click pair leaves the mask where it was, and that selecting alone does nothing. Then I check items 0 and 1 and expect Infinity and NaN with no message boxes. Selecting item 4 and unchecking it should give "Precision loss" for 1/3.

The finally block must undo exactly those toggles. That means unchecking 0 and 1 and re-checking 4, each with its item selected first, so that "Division by zero" comes back for 1/0.